The "no value" member of the shared enums is named `None`. For `OutputType` it means that no output is selected or available, and `ModuleId` uses the same member for its general entry. The project wants that member to read as `Undefined` everywhere. The output-selection view model still uses and documents `OutputType.None` as its fallback, so it needs to follow the rename. Its behaviour must stay the same.

In this view model, `OutputType` returns the selected `OutputViewModel`'s output type and falls back to `OutputType.None` when nothing is selected. The constructor seeds `m_lastAcOutputType` from the current selection if it is air conduction. Otherwise it takes the first available output that is not bone conduction, and falls back to `OutputType.None` when there is no such output. The comment above that seeding names `None` too. The enum member is being renamed to `Undefined` (the other call sites switch to `OutputType.Undefined`), so these references would stop compiling. I am swapping both uses and the comment. Keeping a `None` alias would leave two names for one value, so I am not doing that.

The value itself should not change. The calibration code compares `OutputType != 0` and assumes the empty member is zero, so the rename must keep that number. That probably also matters for the `IsAC`/`IsBC` checks and for the bit tests on `Left`/`Right` in the hardware layer. Any remaining `None` references in files I have not touched still need a search. A test should check two things. With no selection, `OutputType` should report `Undefined`. With no outputs and no AC selection, the last AC output type should also be `Undefined`.